The text and popup managers sit in namespaces whose names are unclear: DrateLio for TextManager and DormeBex for PopupManager. They should move to descriptive names that match the project's HD-prefixed convention, like HDNetwork. Every caller, including the achievement cell label and the tests, must keep building and showing the same localized text.

Right now AchievementCellData's refresh builds its label from DrateLio.TextManager.instance.GetText(info.strName), then the current count from DataManager, a slash, and nRewardConditionCountMax. The qualifier is the only problem. TextManager moves to the HDText namespace and PopupManager to HDPopup, so every fully qualified DrateLio or DormeBex reference stops compiling. I keep the explicit qualification instead of adding a using directive here. That keeps the edit small and mirrors how the other call sites already read. The label's content and format do not change.

The same edit has to land everywhere the old names appear. That means the fairy cell, DataManager's reset and achievement popup, GameMain and its using directive, each popup's Awake, and the tests that compare popup text against GetText. There may be further references, and a project-wide search for both old names has to come back empty. The existing tests already pin behaviour through DrateLio.TextManager lookups, so they should pass with no other changes.